The folder-scanning dialog that builds one Film entry per movie subfolder carries needless clutter. It stores the dialog result in a temporary only to compare it once. It copies each loop directory into a separate variable declared outside the loop. It calls ToString on regex group values that are already strings. Along with similar tidying elsewhere in the project, I want this constructor made plainer without changing its behaviour: the same Folder, Name, Year, ImdbId and Description attributes, written for the same folders. That makes the scanning logic easier to read and maintain.

The modalFolder constructor shows folderBrowserDialog1, keeps the returned DialogResult in RetVal, and tests it against DialogResult.OK. When the result is OK it builds a DirectoryInfo for the chosen path and loops over its subdirectories. Inside the loop it assigns each filmInfo to lastInfo, a DirectoryInfo declared before the loop, and then uses lastInfo everywhere. For each folder it writes a Film element with the folder name, a cleaned-up Name and a Year taken from the yearPattern regex, plus empty ImdbId and Description attributes.

None of the indirection does anything. RetVal is read once, right after it is set. lastInfo is set to filmInfo at the top of each pass and never read after the loop, so it is always the same object as filmInfo. Group.Value is already a string, so Value.ToString() just returns the same text. This is clutter, not a bug, and the same kind of cleanup is happening in other files: a pointless cast on a header lookup, renamed backing fields, and GetHashCode swapped for an int cast on an enum.

My plan is to compare ShowDialog() with DialogResult.OK directly, drop lastInfo and use filmInfo, and drop the ToString calls. I thought about going further. The long Replace chain is repeated four times, and the regex runs up to three times per folder on the same cleaned string. Pulling those into a local or a helper would be nicer. But the Name fallback uses a longer Replace chain than the one fed to the regex, so merging them would need care to keep the output identical. I'll keep this step mechanical and leave that refactor for later. The duplicated Replace("-", " ") at the end of the chain also stays as it is.

Edge cases need checking only to confirm that nothing moves. If no subdirectories exist, the loop writes nothing, as it does now. If a folder name has no four-digit year, the NAME group is empty, so the Name attribute falls back to the replace chain and Year is written as an empty string, as before. Comparing an empty Value with "" behaves the same without ToString. Nothing else in this file reads RetVal or lastInfo, so removing them has no wider effect. Other callers of this class should be unaffected, since the constructor signature with ref DataSet is unchanged.

A test should point the scanning logic at a temporary directory holding subfolders such as a dotted name with a year, a bracketed release tag, and a name with no year. It should check the emitted Film attributes for Folder, Name and Year against the values the current code produces. Because the dialog blocks, the test probably needs the dialog result or selected path injected, or a golden-output comparison run by hand. The aim is to confirm the output is byte-for-byte the same.